The player movement scripts (PlayerMovement3 and its siblings) use opaque field names such as j and go. Nothing in those names tells a reader that one tracks whether the hero is on the ground or airborne for jump and boost decisions, and the other records whether the start sound has already played. Rename them to say what they mean across all the player movement scripts, and keep behaviour exactly as it is.

In PlayerMovement3's Update, once start is 1, j is set to 1 when controller.isGrounded and to 2 when the controller is not grounded. The jump branch then reads it: with 1 it applies jumpSpeed and sets delay to 5, and with 2 it allows the single boost when jCheck holds and delay equals 5. The field go is 0 until Playsound(6) runs, and is then set to 1 so the start sound plays only once. Both are private ints whose meaning a reader has to work out from their uses. I'll call them jumpState and startSoundPlayed. I keep them as ints rather than turning go into a bool or j into an enum, so the 0/1 checks and the 1/2 comparisons stay exactly as they are and the rename carries no change in meaning.

The same j and go fields exist in PlayerMovement, PlayerMovement2 and PlayerMovement5. In PlayerMovement and PlayerMovement5, j is also set to 1 in the start == 3 branch and in the "Stop" collision handler. All of those need the same rename so the scripts stay consistent. In PlayerMovement I'll also rename the tapCount2 local to tapCount while I'm there.

Both fields are private, so nothing outside each class refers to them. I still want a search to confirm that no other script or serialized data depends on the old names. A test, or a manual play-through, should confirm the following: the start sound plays once, a ground jump still lets the boost fire straight away, and walking off an edge still needs delay to count up to 5 before a boost is allowed.